The brightness/contrast/gamma control starts with the wrong curve. Brightness and Contrast are documented as percentages, where 50 for both should give the identity line y = x before gamma. Yet the defaults are 0.5, which the control reads as 0.5%. The contrast clamp near the top of the range also kicks in too early, so high contrast values snap to a near-vertical line before they should. Defaults should match the documented percentage scale, and high contrast should behave smoothly up to the limit.

The doc comment on the dependency properties says Brightness and Contrast are multiplied by 0.01, and that 50 for both yields y = x. But BrightnessProperty and ContrastProperty register defaults of 0.5. After the scaling, the code works with 0.005, far from the documented neutral point. So a freshly created control draws a skewed curve until someone sets both values. The fix is to change both defaults to 50.0 and leave GammaProperty at 1.0, since gamma is not a percentage.

The same method computes contrast = Contrast * 0.01. It then replaces anything above 0.995 with 10000, which stands in for an effectively infinite slope near the top of the range. With the 0.01 scale, that threshold means any Contrast input above 99.5 jumps straight to the extreme slope. I plan to raise the threshold to 0.9995, so only inputs above 99.95 are clamped. Values close to 100 still avoid a division blowup, and the clamp stops swallowing a visible chunk of the range. DrawPolygon probably applies a similar cutoff, and the comment says the mapping matches it, so I need to check that function and keep the two consistent. A test should assert that the default Brightness and Contrast are 50 and produce the identity line. It should also check that a Contrast of 99.9 no longer takes the clamped branch, while 99.99 does.